Saving debug info misbehaves after a failure. If an earlier save left an error behind, later saves still report that error without running the ipconfig and route commands again. Also, if writing fails partway, the output file is never closed and stays locked. Each save should start fresh, and the file should always be released, so users can retry and open or overwrite the log.

In SaveDebugInfo, GetIPConfig and the route command run before the file is opened. If either leaves this.err set, the method returns (int)this.err. The only place err goes back to NO_ERROR is the success tail, after the file has been written. I need to check what the command helpers do with an err value that is already set. Probably they skip their work or the check trips on it, so one failed save can poison every later one. Clearing err at the top of the method makes each call independent. I keep the reset at the end so the success path still ends clean.

The StreamWriter is declared inside the try, and the catch returns E_SAVE_DEBUGINFO without disposing it, so a write exception leaks the open FileStream. I could wrap the writer in a using block. Instead I hoist sw out, set it to null, and dispose it in a finally with a null check. The null check covers the case where the constructor itself throws. This keeps the existing catch and its return code unchanged. A test should fail a save, then make a good save succeed, and force a write failure to confirm the file can be reopened afterwards.